The two preview helpers in CardImprove that build "before" and "after" card references for the upgrade stats panel use inconsistent, uninformative local names: `from`/`lastCard` in the sublevel helper and `a`/`to2` in the star helper. In SetupStarStats, `from` and `to` are already the star-count parameters, so it is easy to confuse star numbers with card references. I want the locals in both helpers named consistently and descriptively so the comparison being previewed is obvious. Behaviour must not change.

SetStatsSublevels builds two RuntimeCardReference values for the same card and star count at `sublevelFrom` and `sublevelTo`, then hands them to UIHelpers.SetupStatsForCardUpgrade. Those values are called `from` and `lastCard`, an asymmetric pair. SetupStarStats builds a reference at star count `from` with `card.GetMaxSubLevel()`, and its target starts as RuntimeCardReference.Null. When the card is at max stars and `Proto.UpgradeToId` is not null, the target becomes the evolved card at `protoCard.MinStars` and sublevel 1. Otherwise it becomes the same card at star count `to`, sublevel 1. Here the locals are `a` and `to2`, which sit right next to the int parameters `from` and `to` and read as if they were the same kind of thing.

I plan to rename the locals to `fromCard` and `toCard` in both methods. That mirrors the `from`/`to` vocabulary already used by the parameters, and the `Card` suffix separates references from star or sublevel numbers. I could rename the int parameters instead, to something like `starsFrom`/`starsTo`. That would touch the signatures, and I would need to check callers, so keeping the change to locals stays local to each method. The existing comment about the max-stars evolution branch still applies and stays as it is.

This is a pure rename. The constructor arguments, the branch condition, the Null initialisation and the argument order to SetupStatsForCardUpgrade, including the trailing `false`, all stay the same. No test needs to change. If there is a test around the upgrade preview, it should still confirm three cases: a sublevel preview compares the same card and stars across the two sublevels, a non-max-stars preview targets `to` stars at sublevel 1, and a max-stars card with an upgrade target previews the evolved card at its minimum stars.